The product database names the same communication object data types in several different ways. A 1-bit object is OneBitObjTypeResolved in some places and _1BitValue in others. This makes the object definitions harder to read and compare. I want one consistent, short naming for these types across all object classes.

In this file, Obj_Fensterkontakt and Obj_Fensterkontakt_MasterSlave call Initialize with ObjectType.OneBitObjTypeResolved for object 13. The sibling object classes use that same name, but at least one other file writes the same kind of 1-bit object as ObjectType._1BitValue. The same inconsistency appears for other types: a temperature value is Value_Temp and an unsigned byte is _1ByteUnsigned. The names do not follow a pattern, so a reader cannot tell at a glance whether two objects share a type. I am settling on compact names that describe the encoding: Bit, F16 and U8. Here both Fensterkontakt constructors switch to ObjectType.Bit. Every other argument stays as it is: the number 13, the flags, the 3 and the text keys.

Keeping the old names as aliases would leave the mix in place, so I am renaming outright. That means every use across the database has to change together, including the Grundlast, StatusHeizen/Kuehlen, FanCoil, Praesenzmelder and RTC objects. The ObjectType enum itself needs a look so the old members are replaced and nothing still refers to them. A build is the main check. Beyond that, a test should confirm that each object's resolved type, and anything it serializes to, is unchanged by the rename.